The UI test classes for the three photo windows (the passport-photo sheet maker, the photo and signature resizer, and the two-layer print sheet) label themselves "Window A/B/C" in their summaries. Every test method also starts with a code such as A3_, B6_ or C3_C4_. These codes point to a numbering that the tests themselves do not explain, so the names are harder to read. They also tie the suite to a scheme that can drift out of date. The test names and class summaries should describe the behaviour in plain words alone, with no numbering, and the tests themselves should stay exactly as they are.

Each of the three test classes, PassportSheetTests, ResizerTests and PrintSheetTests, has an XML summary that opens with "Window A:", "Window B:" or "Window C:" before naming the form it covers: MainForm2, App.Interop.MainForm, and ImageAdjuster.MainForm with its CropForm. Every [Fact] and [Theory] method name carries a matching prefix, for example A1_, A5_, B3_ or C6_. Some carry two, such as A6_A7_GenerateCutsOutTheBackgroundAndTheColourButtonRecoloursIt and C3_C4_FrontAndBackLayersGoIntoTheirSlotsOfTheSheet, because one test covers two numbered items. The rest of each name already says what is checked: ChoosePhotoLoadsAnImage, UnitBoxesFollowEachOther, PrintFillsThePageWithTheSheetAndTheDemoWatermark.

The trouble is that the letters and numbers mean nothing unless you know some outside numbering of windows and features. Nothing in the test code defines them. A reader has to either ignore them or go looking for their meaning, and any renumbering of features would leave the names wrong while the tests still pass. The descriptive part of each name carries all the useful meaning, so the prefix is only noise.

I will drop the prefix from each method name and the "Window X:" lead-in from each class summary, and keep everything else word for word. I considered replacing the codes with nested classes or xUnit traits that group tests by feature. That would keep a grouping but still rely on the same numbering, and the class names already group by window. I also considered moving the numbers into comments, but that keeps the coupling and only hides it. A plain rename is the smallest change that fixes the readability problem, and it leaves the test bodies, InlineData rows and helpers such as Ui.Run, WithService and FreePort as they are.

The edge case to check is name collisions. Inside each class the descriptive parts are distinct. The two A1_ tests in PassportSheetTests and the two C1_ tests in PrintSheetTests, for instance, have different remainders, so removing the prefix leaves no duplicate methods. One descriptive name does appear in two classes: ADragUpAndLeftCropsTheSelection exists in both PassportSheetTests and ResizerTests. Different classes keep their fully qualified names apart, so xUnit reports them separately. The shared name is still worth noting for anyone filtering by method name alone. Theory parameters are unaffected.

Other places may rely on the old names. Any test filter, CI script, run-settings file or document that selects tests by a pattern like A3_ or B3_ would stop matching, so I need to look for such references and update them. There may also be a written checklist of the A/B/C items that these tests were mapped to. If it exists and lists test method names, it probably needs the same treatment. xUnit finds tests by attribute rather than by name, so discovery itself does not change. The remaining tests in ResizerTests and PrintSheetTests, past the ones I have listed, need the same prefix stripping so the suite stays consistent.

This work does not call for a new test. The check is that the suite still builds, that the same number of tests is discovered and run in each class, and that each one passes or fails as before. That shows the rename changed names only and no behaviour.